Two things are wrong at game start. The "new best" badge is visible as soon as the scene loads, even when the player has set no new record. It should appear only on a new best and then stay after its effect ends. Also, the text view of the board leaves out placement hints: hinted empty tiles print as '.', the same as any empty tile. A text-only player or a test then cannot see which spots the game suggests.

The scene builder creates `newBestImage` under the top UI and leaves it active. It already switches `trophyShine` off with `Off`, and I want the badge handled the same way, hidden at build time. The game code that reacts to a new best can then switch it on. This is better than hiding it from game code at startup, because the scene should start in a clean state however it is entered. I still need to check that the new-best effect does not switch the badge off when it finishes. The tests should pin both sides. After a new best, running the engine a little longer must still find `newBestImage`. After a restart from saved prefs, `GameObject.Find` must return null.

`Show` prints rows top first, using '.', 'o' or '*' per tile, and it is private. I'll make it public and add 'h' for an empty tile whose "hint" child is active. A block keeps priority over a hint. The hint test then checks the printed board instead of poking `activeSelf` per tile: after the drag, tiles 0, 1, 8 and 9 are the two bottom rows' first columns, so those lines read "hhoooooo". Stars are random, so the test maps '*' to 'o'. It also clears the captured log first and expects a trailing newline, so the board ends before the tray line. `Show` prints no board rows unless there are 64 tiles, which holds here.